Processing some folder-hierarchy entries crashes when the split data row has only five fields, because the code reads a sixth field that isn't there. Such rows should be handled the same as rows whose sixth field is empty: resolve the default mailbox from the mailbox-name lookup instead of failing.

Right now, in two places, the code picks the default mailbox by checking string.IsNullOrEmpty(dataarray[5].ToString()). When the row splits into exactly five elements, indexing [5] throws an IndexOutOfRangeException before the check can run. The intent of that branch is clearly "no sixth value", so a five-element array means the same thing as an empty sixth field. I'll put a dataarray.Length == 5 test ahead of the existing check in both conditions. Short-circuit evaluation then skips the indexing when the field is absent, and the fallback branch runs unchanged. In the first spot that means looking up ClsData.MailboxNames[dataarray[2]]. In the second it means the sOSTMBName handling.

I'm checking for exactly five rather than Length <= 5 because the surrounding logic probably already relies on at least indices 0–2. I'm not confident arrays shorter than five occur, so that still needs a look. Tests should cover a five-field row, an empty sixth field, and a populated sixth field. The five-field row and the empty sixth field should give the same mailbox.